The ring color method in the events code computes values it never uses, such as a cosine-based blend factor and a throwaway temporary before the return. This adds noise and compiler warnings. Clean it up without changing the colors it produces.

Inside the `distance < this.iRingSize` branch, the method computes `blendFactor` from a clamped cosine of the normalized distance. Nothing reads it. The actual blend comes from two alpha values built with `Mathfx.Coserp`: one on a copy of `eventColor` and one on a copy of `effectColorAtPoint`. These are combined through `Color.BlendByAlpha` and then `Saturate(1.0f, 0.5f)`. The result goes into `outColor` and is returned right away. So `blendFactor` is dead code, and `outColor` adds nothing.

I'll drop `blendFactor` and return the blend expression directly. I'm not tempted to wire `blendFactor` into the blend. That would change the visual output, and the intent here is cleanup only. This fits the same sweep of unused locals elsewhere, such as `retColor` in `GetColorAtPoint` and `factor` in `FitIntoSize`. The else branch stays as it is. A test could pin down that colors at a few distances inside and outside `iRingSize` match what the current code returns.